The ad client cannot be exercised without the real ad server, because its server address is fixed and private, so nothing checks how much of a target must be on screen to count as viewed, or that ads display, refresh and report impressions. That behaviour should be pinned by automated tests and a runnable host example.

The view check in Viewavaility projects the renderer's bounds min and max through Camera.main.WorldToViewportPoint. It returns false if either projected z is at or below zero, so a target that is even partly behind the camera never counts. Otherwise it compares the clamped in-view share, times 100, against m_level. InView gives the length of a span that falls inside the viewport. Most of the work is outside this class: making GADgetClient.m_base_address public so tests and the example can point the client at a local server. Here I only tighten the comments. The class summary reads better as a plain statement, and the InView comment stays short. I drop the "not wholly in front" note because a test will now show that case.

The tests should use a 90-degree camera with aspect 1 and a target half inside the view. That target should pass at level 40 and fail at 60. A target behind the camera should fail. A null Camera.main should also fail even at level 0, which the earlier guard probably handles, but I still need to confirm that.